Running the SSM command more than once opens a fresh "wellevik●管线数据处理软件" menu palette each time, so palettes pile up. Running TSQ more than once makes the panel load several times for each selection change, and a single TSG does not fully stop it. Repeating either command should be harmless. SSM should bring back the one existing menu, and TSQ should leave exactly one selection-change response, which one TSG then turns off.

Right now the SSM handler builds a new PaletteSet on every run. It sets the size to 250 by 1000 and adds a UcSystemMenu visual under "软件菜单". After that it makes the palette visible, sets the size again and docks it left. Nothing keeps a reference to it, so each call produces another palette. I plan to hold the palette in a private static field. Construction, the first size setting and AddVisual happen only when that field is null. Making it visible, the second size setting and docking still run on every call, so a palette the user has closed comes back and is docked again. I am not checking whether the palette can end up in a state where it should not be reused. I will assume a closed palette only hides, and that it stays reusable while it is set to visible.

The TSQ handler runs `doc.ImpliedSelectionChanged += doc_ImpliedSelectionChanged` with no guard, so each run adds one more handler. Removing the handler before adding it is the simplest fix. In .NET, removing a handler that was never attached does nothing, and removal matches by target and method, so a new EventHandler wrapper still removes the old one. This is simpler than keeping a subscribed flag. A flag would also go wrong across documents, because the subscription belongs to each doc. TSG probably already unsubscribes once, and that still needs a check.

To test, run SSM twice and expect one palette. Run TSQ twice, change the selection and expect one load. Then run TSG and expect no load.